The supplier accreditation detail audit calls pass table id 86 as a bare number. Across the business layer, audit table ids (and elsewhere action ids) are magic numbers that are hard to read and easy to get wrong. They should be named, with the stored values staying the same.

AuditInsert and AuditDelete for SupplierAccreditationDetail call AuditManager.AuditInsert and AuditManager.AuditDelete with the literal 86. The comment above the insert call explains what that number means and that the user's full name is recorded. A reader has to trust the comment, and a typo would go unnoticed. I want both calls to cast the shared Tables enum member syBa_SupplierAccreditationDetail to int. The other Bll classes get the same treatment: Project, ProjectPhase, SupplierAccreditation, Status and others. That keeps the whole layer consistent, which is better than adding a private constant in each class.

The main risk is a changed value. The enum member probably has to equal 86 exactly, or existing audit rows would no longer line up with new ones, so I still need to check the enum definition. The action strings "Insert" and "Delete" stay as they are. A test should assert that (int)Tables.syBa_SupplierAccreditationDetail equals 86, and that an insert or delete still writes table id 86 with the user's full name. AuditUpdate also needs a look for the same literal.